The display-box code is hard to read and risky to change. The same bottom offset of 52 for the button row is typed out separately in every box: the menu box's Continue, End Conversation and "more choices" buttons, and the dialog boxes' button. Textures are picked by bare material indices, and some variable names tell you nothing. This is tidy-up work with no change in behaviour. I want the button offset defined in one place, the code in these boxes made clearer, and every box to look and act exactly as it does today.

In the menu box's button setup, the Continue, End Conversation and "more choices" positions each compute Y as the rectangle's Y plus its height minus a literal 52. The dialog boxes repeat the same literal in several places, including the constructors and SetupButtonPosition. If one copy drifts, the buttons on different boxes stop lining up. So I'll bring the offset under one shared name, BUTTON_VERTICAL_OFFSET_FROM_BASE, and use it at every site. It has to be reachable from both the menu box and the dialog boxes. Declaring it on a common base class is probably right, but I still need to check where the hierarchy makes it visible and confirm its value is exactly 52 so no button moves.

Two smaller things in the menu box are just noise. In the choice layout, caretY is copied straight into incrementalY and never used again. That is assuming nothing later reads caretY, which I'll verify before dropping it and initialising incrementalY directly from the text frame region's Y plus TOP_PADDING. In the input handling, the End Conversation branch stores eMenuBoxNextStep.CLOSE_MENU_BOX in a local const before passing it to FadeAway. Passing the enum value directly reads better and behaves the same.

The neighbouring files need the same kind of work. The MetaMaterials lookups using 0–5 and 7 become casts from eSpriteMaterial members, so I must confirm that each member's numeric value matches the old index. Anger must be 0, Sadness 4 and GUI_01 7, or textures would swap silently. The narrative box's width, height and position literals become named constants, and the hard-coded 1280 becomes GUIDimensions.WIDTH, which has to equal 1280. Vague names like width2, vector, x, y and the crosshair's SCREEN_W and gripW get descriptive replacements. I'm deliberately not reworking the layout maths itself. Padding of 24, the half-pixel rounding and centring the "more choices" button via half the leftover width all stay as they are, so nothing moves.

Because this is meant to be purely mechanical, a test should pin down the positions. For a fixed rectangle, the button Y values in the menu box and dialog boxes should come out the same as before, at rectangle bottom minus 52. The narrative text should still centre to the same X and Y, and each expression should still pick the same face texture. The End Conversation input with RepeatsChoices set should still fade to CLOSE_MENU_BOX. A visual check of one menu box, one dialog box and the narrative strip would catch any enum or constant mismatch.